When the server rejects a robot configuration save while leaving the inventory, the game shows an error popup but still moves on to the hub anyway. The player should stay on the inventory screen after such a failure, so they can fix things and try again.

In InventorySceneManager's back-button coroutine, each robot save is awaited. On failure it closes the popup, opens an "Error" popup and then does a plain `break`. That only leaves the loop, so execution falls through to `LoadLevelManager.LoadScene(true, "hub", 0.5f)`, and the comment there even says this. The fix is to end the coroutine with `yield break` so the scene change only happens when every robot saved, and to rewrite the comment to match. Setting a flag and checking it before loading would also work, but it is clumsier than returning early.

For the test, I extend the existing CollectionForgeStoreTests scenario. I put a robot at index 4 into UserProfile.RobotsConfiguration, which the server probably does not know for tester, so the save should be refused. I then press back and wait. The test should check that the scene is still "inventory" and that messageLabel shows Error.